Several UI tests each write their own loop that pumps Windows messages until some condition holds or a timeout runs out. Some classes keep a private copy, and one test never sleeps. The waits should behave the same everywhere and live in a single place.

In this test, after view.Initialize(2), I wait for the PermGrid to show any non-denied permission rows. I do it with an inline loop that runs Application.DoEvents and sleeps 10 ms until Granted() is non-empty or 20 seconds pass. The same loop is pasted across the suite. ChargeEntryTests, ChargeTaxCategoryTests and another class each hold a private PumpUntil, and one test loops on DoEvents with no sleep. I'm putting a single PumpUntil(done, seconds = 20) on ViewParts, next to the other shared helpers the tests already use. Then I'm switching every caller to it, with the ERN test passing 30 to keep its longer wait.

Here the condition becomes Granted().Length > 0. That is the negation of the old == 0 loop test, so the wait ends at the same point and keeps its 20-second default. The helper still returns silently on timeout. The Assert.Equal on the ten granted descriptions therefore stays the real check. A load that is slow or broken still shows up as a clear mismatch in the list, not as a hang.